Code that checks a power's hostility refers to the ally/friendly case by several names: `Friendly`, `Beneficial`, and in some UI spots `Unknown`. As a result, allied targeting, guard redirection, effect mitigation and target colouring can disagree. Every place should use one name for ally-targeting powers so they all behave the same.

In this file, two checks compare a power's hostility to `Power.PowerHostility.Friendly`. The first decides that a guarded target is swapped for a random redirect only when the power is not friendly. The second lets an effect through regardless of shield or armor mitigation when the power is friendly. Other code names the same idea differently. Some UI colouring compares to `Beneficial`, and two places set `isAlly` by comparing to `Unknown`, which looks like a real bug because ally powers would not be recognised there. I'm settling on `PowerHostility.Ally` as the one name and changing every comparison to it, instead of keeping aliases.

Both checks in this file keep their logic and only change the name they compare to. The enum definition and any serialized or data-driven hostility values probably need a look so existing content maps to `Ally`. Other files also need updating, among them the ScheduledAction type comparisons that move from `Power` to `PowerExecution`. A test should confirm that ally powers skip guard redirection, bypass the mitigation gate, and are coloured as allies in the UI.